The store test only works because it assigns the coin prefab on StoreGui by hand, so the shared test host never sets up the store's currency. The store should know its coin prefab from setup. The test should also confirm that a player who cannot afford an item cannot buy it.

Right now the daily store test sets gui.m_coinPrefab = coins itself before giving the player 500 coins. Any other test that touches StoreGui has to know to do the same, or coin counting and buying silently break. I want the coin prefab wired once in the host setup, taken from the Coins prefab in the object database, the same way the host already fills in status effects and location icons. Then the test line goes away. Keeping the assignment inside each test would hide a gap in the shared setup instead of fixing it.

Since the test no longer sets the prefab, I also want it to check the negative path, which depends on the prefab being right. After the test confirms the buy button is interactable for the bait, it removes three coins and runs a frame. The button should then read as not interactable. Calling BuySelectedItem anyway must change nothing: GetPlayerCoins should stay at 5. That covers both the button state and the guard inside the buy call. The trader's prices should still be 10 and 1 afterwards.